In the work compensation screen, a person added to a group via "Add Person" shows his nickname twice, as in "TRTR", instead of the nickname followed by the last name ("TR Rider"). The card should identify him by nickname and last name.

Today `SkydivingPerson.LastNameForNick` returns the nickname whenever `HasNick` is true, and the last name only otherwise. The person search card probably puts the nickname (through `FirstNameOrNick` or similar) next to `LastNameForNick`. So for someone with a nickname, both halves are the nickname, and the last name never appears. The property's name and its doc comment ("the last name, or the nickname in its place") invite that pairing, but the pairing is wrong. I'll make `LastNameForNick` return just `Info?.LastName` and update the comment so it says it sits beside the nickname or first name. I won't patch the card, because the property itself returns the nickname for anyone who has one. Other callers of `LastNameForNick` still need a look, in case one relied on getting the nickname.

The test registers Tom Rider with nickname "TR". It opens `WorkCompensationController`, adds a group, and picks him by searching "tom" and choosing "TRRider". It then asserts that the rendered text never contains "TRTR".